Across the DI API service wrappers, many methods store the result of InvokeDiService in a throwaway local and then return it on the next line. This adds noise to otherwise one-call methods. The goal is to tidy these methods while keeping their behaviour exactly as it is.

In this ExternalCalls service, SendCall (command 201) and GetCall (command 200) each assign the result of InvokeDiService to a local named ret and return it right away. The local holds nothing the call doesn't already give. The same pattern appears across the other service classes, sometimes under names that echo the type or parameter, such as ItemParams or JournalEntry. That naming makes the bodies harder to scan. So I'll return the call result directly in each method.

The service name, method name, command number and argument stay exactly as they are, and so does the comment explaining that SendCall uses 201. The generic return type also stays, so callers see no difference. No other approach is worth weighing, since this is purely a local simplification. Other service files repeat the pattern, so I'll apply the same tidy-up to them. Existing tests that invoke these methods should pass unchanged, and that is the check here: each method still forwards the same four arguments and returns InvokeDiService's result.